The AdvancedGantt edit dialog file still imports namespaces it no longer uses: Obnotec.TISIS.Base, Obnotec.TISIS.IsoAnalyzer.Shared and Obnotec.TISIS.UserRights. That adds noise and creates dependencies on projects it does not need, which gets in the way of tidying up or separating those assemblies. The file should import only what it actually uses.

The file in the AdvancedGantt.EditDialog namespace has a long list of usings. Three of them look unused by anything in the file: Obnotec.TISIS.Base, Obnotec.TISIS.IsoAnalyzer.Shared and Obnotec.TISIS.UserRights. The same cleanup is going on across many files. Base, UserRights, TspkManager and Localization usings are being dropped elsewhere, so this is part of a wider effort to cut stale references, probably ahead of loosening project dependencies. I'll remove just these three and keep the rest, such as AvalonEdit.Document, ISOTextEditor and MachineBackend, because the file likely relies on them.

The main risk is that an extension method or an attribute is resolved through one of these namespaces without its name ever appearing in the code. Removing the using would then break the build in a way that's easy to miss by eye. Other files in the cleanup become partial or get type aliases, so I still need to check whether anything here depends on those. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new missing-type or missing-extension errors and that the edit dialog opens as before.